Two names in the SimPad SSH/SFTP helper no longer say what they mean. The boolean that picks the version-file path is called `isLinkBox`, but it is also true for PT_SIMPAD, so a reader assumes SimPad devices take the newer path when they don't. The SFTP progress callback is called `Uploading2`, which says nothing about its role. Please rename both so the names match their behavior, keep everything else the same, and make sure the comments that refer to them still agree with the code.

When the version is read, a flag is set to true if the platform is PT_LINKBOX or PT_SIMPAD. That flag chooses between cat /var/lib/vitalsim2/system/system_version and cat /opt/simpad/etc/system-version. The comment above it already explains that PT_SIMPAD shares the older VitalSim path with the linkbox, but the name `isLinkBox` points the other way. Someone adding a platform or fixing the SimPad path could easily misread it. I'm renaming it to `isClassic`, which describes the group of older platforms instead of one member of it. The condition and both command strings stay exactly as they are.

The second name is `Uploading2`. It is the callback passed to sftp.UploadFile. It takes the byte count SFTP reports and raises the shared Uploading event with a ScpUploadEventArgs built from the filename and size cached in sftpData. I'm renaming it to `SftpUploading` so it reads as the SFTP counterpart of the SCP Uploading event. I considered changing the callback to carry the filename and size itself, but that is a behavior change and outside this cleanup.

The renames touch the declaration, the UploadFile call site, and the comment in the upload method that mentions the callback by name. I still need to check the rest of the project for other references. The method is private and the bool is a local, so any remaining uses are probably confined to this file. Since behavior doesn't change, a test only needs to confirm two things: the PT_LINKBOX and PT_SIMPAD platforms still read the vitalsim2 path while the other platforms read the /opt/simpad path, and SFTP progress still raises Uploading with the cached filename and size.